When a PreampMicCtrl is created, its highpass and attenuation settings start at a plain zero instead of the control's intended default positions. As a result, a freshly created control can show and report wrong values until someone sets them explicitly. New instances should start at the proper defaults.

In PreampMicCtrl, the HighpassUiValueProperty and AttenuationUiValueProperty dependency properties are registered with FrameworkPropertyMetadata whose default is the literal 0. Any instance that never has these properties set, or has them cleared, falls back to 0. That is probably not a meaningful UI position for the highpass or attenuation selectors. The control seems to have its own idea of a default elsewhere, and the two can drift apart.

I want the registration default to come from named defaults, highpassUiDefault and attenuationUiDefault, so every place that needs the starting value uses one source. Those need to be static members of type int that are initialized before the static property registrations run. If they are static readonly fields declared later in the file, the static initializer order could leave them at 0. A const avoids that problem. I still need to check whether these constants already exist or must be added, and whether any reset or init code hardcodes the same numbers.

A test should build a new PreampMicCtrl and check that both properties read their defaults. It should also check that ClearValue returns them to those defaults.